The bounding box class offers only its corners and centre. Map and ground code keeps rewriting the same plane checks: whether two boxes share ground area, whether a point lies within a box's footprint, and the footprint's outline as a polygon. The box should answer these questions itself, with touching counting as overlap. It should also move into the 3D object model namespace with the rest of the geometry types.

BoundingBox today holds min and max and derives a centre as their midpoint, and it sits in the plain EvviRex namespace. The other geometry types, Vertex, PolyLine and the new crash tree and intersection classes, are moving to EvviRex.ObjectModel3D, so the box has to move with them or every shared file needs an extra import. The missing queries are the real need. The map and ground callers work in the x-y plane, so I compare only x and y and ignore height on purpose. The documentation says so, because a reader would otherwise expect a full 3D test.

I use inclusive comparisons (<= and >=) so that boxes sharing an edge overlap and a point on the edge counts as inside. AsPolygon builds four vertices at min.z, counter-clockwise from min, so winding-sensitive code gets a consistent order. Tests should cover edge-touching boxes, boxes that are disjoint in x or y alone, boxes with no shared height that still overlap, a point on a corner, and the vertex order. Callers that use the old namespace still need a look.